The Superman partial class no longer agrees with itself. Its files refer to the same shared members under different names. In this file they are the random generator `di`, the camera-shake opt-out `ds`, the bullet/aggro helper `C5AA1`, the ped damage helper `fh`, the sounds folder `dh` and the tick counter `du`. Other files use names such as `damagePed`, `setAggressiveTo`, `bNoCamShake`, `disableCamShake` and `frameCount`. The class probably cannot build like this, and the short names hide what each member does. Every file should use one consistent set of descriptive names, with gameplay behaviour left exactly as it is.

This file drives several of Superman's attacks, and it uses a set of terse member names that the other partial files do not share. `di` picks random attacks into `hs` and `hr` through `Next(0, CDAA1.Count)`. It also decides door breaks in `ku` with `NextDouble() < 0.5` and picks one of three sound variants with `Next(1, 4)`. `ds` guards the player camera shake on an impact. `C5AA1` and `fh` are called on a ped that gets hit. `dh` is prefixed onto the freeze and wind sound file names. `du` gates a native call to the frames where it is a multiple of 500.

The other partial files name these same concepts differently. One calls `damagePed`, `setAggressiveTo`, `bNoCamShake` and `frameCount`. Another uses `disableCamShake`. A third still calls `fh` and `C5AA1` and iterates `ev`. Only one declaration can exist for each member, so the files probably don't all resolve. Even where they do, a reader cannot tell that `du`, `frameCount` and the tick counter are the same thing. The problem is naming drift across the partial class, not logic.

I am settling on one descriptive set and applying it everywhere. The random generator becomes `rndGen` and the shake opt-out becomes `bDontShakeCamera`. The bullet helper becomes `shootEntityWithBullet`, the damage helper becomes `punchPed`, the sound folder becomes `soundsPath` and the counter becomes `iTickCounter`. The code offers an easier route: keep the old names and add thin aliases or forwarding members for the variants. I reject that because it preserves the confusion and leaves several names for one piece of state. An alias for a field like the tick counter or the shake flag would be a property over the same storage. That adds indirection for no gain. A plain rename keeps the semantics identical.

The renames must be purely mechanical. The loops that fill `hs` and `hr` still terminate only once enough distinct entries are collected, excluding `groundSmashAttack`. The `hs` loop also skips attacks with an empty `anim`. Their random source changes name only, so the bounds stay `0` to `CDAA1.Count` exclusive. The sound variants still come out as 1 through 3. The modulo check still uses `1000 \ 2`. The damage formulas are untouched: a flat 20 for a player under 300 MaxHealth, otherwise `Max(150, MaxHealth * 0.1)`. I update the comment above the modulo check so it names the counter by its new name rather than the stale one.

Beyond this file, the declarations of these members need the new names. Every other partial file must switch too. That covers `damagePed` and `fh` to `punchPed`, `setAggressiveTo` and `C5AA1` to `shootEntityWithBullet`, `bNoCamShake` and `disableCamShake` to `bDontShakeCamera`, and `frameCount` to `iTickCounter`. The list `ev` becomes `listTickObjects`. One file also moves its `playSound` calls to `gf`. That name is unclear to me, but it probably matches the existing declaration, and I still need to confirm it against the declaration. I also need a project-wide search so that no old spelling is left behind.

The first test is simply that the whole class compiles with one name per member. Beyond that, a regression check should pin down unchanged behaviour. A player hit at speed still shakes the camera unless the opt-out is set. A hit ped still takes the same damage and is ragdolled. The attack-selection loops still end with the expected counts. The periodic native call and the healing tick still fire on the same frame multiples as before.